When a full snapshot arrives while a battle is already open, for example because another player rejoins, the client re-runs the battle-prepare handling. That wipes the attacker's current dice choice. Snapshots should only open a battle the client missed, and never reset a battle already in progress.

Right now, snapshot handling calls HandleOnlineBattlePrepared whenever snap.activeBattlePrepare is non-null. The intent is to let a client that missed the prepare message still open the battle. But a full snapshot is also broadcast while the battle is open, for instance on rejoin. In that case the client re-prepares the same battle, and the attacker's chosen dice get reset, probably because the prepare handler reinitialises that state. I want to skip the call when activePrepareBattle already has the same battleId. I also want to skip it when the battleId equals lastProcessedBattleId, so a finished battle carried in a stale snapshot is not reopened.

I'd rather keep the guard at the call site than make HandleOnlineBattlePrepared itself idempotent. The normal prepare message path may rely on the handler's full reset, and that needs a look before touching it. A snapshot with a different battleId that is not lastProcessedBattleId still opens that battle. The else branch, where the snapshot has no prepare, stays unchanged. For the test, set ChosenAttackDiceForTest to 2, invoke BroadcastFullSnapshot through reflection, and assert the value is still 2.